When the voltage calibration dialog is shown modally and its calibration finishes, the dialog only hides, so the caller cannot tell that calibration succeeded. It should end with an OK result and start from a fresh state every time it is shown.

Today, when the calibration loop completes on the calibration thread, it calls Invoke with this.Hide. On a form opened with ShowDialog, hiding ends the modal wait, but the result comes back as Cancel rather than OK, so the caller cannot tell a finished calibration from an aborted one. I will keep the Invoke marshalling, since the call still comes from the worker thread, and set DialogResult to OK inside it. That ends the modal wait and reports success in one step. Close() would also end the wait, but it likewise leaves the result at Cancel.

The dialog's state should also reset on each showing, so I will call Init() at the start of VoltageCalibrationDialog_Shown, before the progress bar maximum is set. I still need to check where Init() is called now, probably from the constructor or by the caller, and remove that call so it does not run twice. A test should check that ShowDialog returns OK after calibration, and that a second showing starts fresh.